xfi:tuples-in-instance declares that it returns at most one element, but a call can return several nodes. Because the declared result type is trusted, expressions that use this function get a wrong cardinality. The function should declare zero or more elements.

Right now ResultType in TuplesInInstanceXfi returns an element type with the '?' occurrence indicator. The existing comment even admits that the call returns a list and that the declared type is trusted. TrustResultType is overridden below, and its value probably says the declared type is taken as-is. So the engine likely plans around a single optional item, while the function really yields a sequence of tuples. That mismatch can lead to wrong results or runtime errors when an instance has more than one tuple.

The fix is to declare '*' and update the class summary to match. The other way would be to stop trusting the result type. That would hide the wrong declaration instead of correcting it, and it would probably cost runtime checks. The argument side stays optional either way. A test should call the function on an instance with several tuples and check that all of them come back. It should also cover empty and single-tuple instances.